When the clock's digit columns are built, the per-digit textures are placed by searching the whole scene for each column's name. If another object shares that name, or the column can't be found by name, the digits end up under the wrong parent or setup fails. Each column's digits should always go under that column.

In the loop over DigitColumns, I already call Child(digits, column) to get the column object and give it a GUITexture inset. Then, for each digit, I look the column up again with GameObject.Find(column). That global name lookup is the weak point. It can return a different object with the same name elsewhere in the scene. It probably also misses the column if it isn't active at that moment, which would leave nothing to parent under. It is also wasteful to repeat the search on every pass of the inner loop.

The fix is to keep the object Child returns in a local variable and pass it as the parent for the digit children. I see no reason to make the Find lookup more specific when I already hold the reference. The counts stay as they are: colon columns get no digits, TensOfSeconds gets 6 and the others 10, each with the 40×40 inset. A test should check that every digit object's parent is its own column under the digits root, even when some unrelated object has the same name as a column.